The map project does not build. The marker control looks up its caption and state colours from the shared map options in a way the compiler rejects, and the main form still uses old names for the marker states. I want everything to compile again, with markers still drawn in the Visited, Active and Unvisited colours set in the options.

The marker control picks its caption colour and its state colour from FullControl.Options.markerOptions.activeTypeColors. It starts from Unvisited and switches to Visited or Active by ActiveType. Both places reach the options through this.FullControl. The form is being moved to the Unvisited, Visited and Active state names at the same time. FullControl is probably a static member shared by all markers, and C# does not let a static member be reached through an instance (CS0176). So I drop the this. qualifier and do not turn FullControl back into a per-instance field. That would mean handing the map control to every marker, and the rest of the code probably relies on the shared reference. I still need to check how FullControl is declared.

The colour logic stays as it is. Unvisited is the default caption colour, while the state-colour method still returns Color.Empty for Unvisited and for unknown states. That asymmetry is deliberate. A check should confirm that the solution builds, that a Visited marker's caption uses the Visited colour from the options, and that an unvisited marker still gets Color.Empty as its state colour.